On protip dialogs the pointer arrow does not sit where it should along the box's side: it ends up shifted sideways by half its width, so it is off-centre from the point it is meant to indicate. In all four directions (up, down, left, right) it should be centred on that point.

PlaceArrow works out a position along the side of the box that faces the target (`across` for the top and bottom edges, `along` for the left and right ones). It then adds or subtracts w / 2 in each direction, with a sign chosen for that direction's rotation. Those corrections assume the arrow turns about its top left corner, and the doc comment says so. The arrow actually turns about its tip, the middle of its top edge. So the half-width correction moves it off the spot it is already centred on.

I could change the arrow's pivot to match the maths, but that belongs to how the arrow is set up, not to this method. Dropping the w / 2 terms is the smaller and clearer fix. The rotations stay as they are, and so do the perpendicular placements: Y = 0 for up, Y = background.Height for down, and -h or background.Width + h for left and right. Whether h still gives the right gap on the left and right sides with the tip pivot still needs a look.

The doc comment has to describe the tip pivot. A test should check, for each direction, that the arrow's X or Y along the side equals `across` or `along` exactly.